The event menu box misbehaves when its data is refreshed or it is re-added to the stage. A previous single entry stays visible in the solo container after new data arrives, and re-adding the box rebuilds its layout. Each refresh should show only the current entries, and re-adding should keep the existing layout intact.

The data setter stores `_data` and then calls `RemoveAllChildren` on `_row1` and `_row2` only. Its own comment says items added to `_solo` are never removed there. A single entry goes into the full-height solo container, and any other count, zero included, goes through the rows. So after going from one entry to several or to none, the old solo item is probably still drawn alongside or instead of the new content. The fix is to clear `_solo` with the rows on every set and update the comment to match. Rebuilding the containers on each refresh would be a heavier alternative.

`Init` is an event handler, probably tied to being added to the stage. It sets the fixed 500 by 400 `AnchorBounds` and builds the rows each time it fires. I'll return early when `_row1` already exists, so a second add keeps the existing rows. I still need to check that the setter isn't called before `Init` runs, because the containers would be null then.

Tests should cover one entry, then two, then zero, checking that `_solo` is empty whenever the rows are used. A separate test should add the box to the stage twice and confirm the same row instances survive.